The income/expense ledger report method keeps its stationary and category result lists outside the method, so concurrent or overlapping requests can share them and one caller's rows may end up in another's response. Each call should build and return only its own rows.

After running dbo.IncomeExpenseLedgerReport, the method resets objBSStationaryList and objCategoryList by assigning new lists, but it never declares them. They resolve to something outside the method, probably instance or static fields. The nearby comment says the reset keeps an earlier request's rows out, and that holds for calls in sequence. It does not hold for calls that overlap: if the object or a static field is shared, a second request can replace or fill the list while the first is still reading it, and rows mix. Resetting more carefully or adding a lock would keep the shared state and serialize every report, so I declare both as locals typed List<BSStationaryList> and List<CategoryList>.

The later code in the method then binds to the locals. I still need to check whether any other member reads those fields after this call. If one does, it will now see them unset or stale, and it should get the data another way. The test should run two overlapping calls with different parameters and confirm each response holds only its own stationary and category rows.